Deleting a navigation subpage is decided by only the first navigation button in a page's usage list. If that first button happens to sit inside the subpage being deleted, the check stops there. It never finds a button elsewhere in the tree that links the same page. The subpage should be deletable whenever each page it links is also linked from outside it, no matter where that outside link stands.

In the business-logic delete check, the loop over the usage list of a linked page sets boOtherRef when clTemp is null, meaning the button lies outside the deleted page. However, the loop breaks unconditionally after the first NavigationButton, and the comment even says so. So when the first button in the list is inside the subpage, the loop exits without ever seeing an outside reference, and the result depends on list order rather than the tree. The fix is to move the break into the branch that finds an outside button, so the loop keeps scanning past inside buttons and stops only once a real outside reference turns up. I am not rewriting the check to walk the tree separately, because the usage list already holds what is needed.

The test builds a subpage inside the main page with a button linking the same page as an existing outside button. It inserts the subpage at index 0, which probably puts its button first in the usage list, though I need to check that order. The subpage must be deletable. The outside button must be deletable too, since another button links its page. After the outside button is deleted, the subpage must no longer be deletable.